When the example host boots the game, nothing exists under Resources/Popups, so any world or screen popup the game shows has no prefab to load. The host should supply the two default popups, world and screen, so scenes that show popups run instead of failing.

Right now the host's Main reads the run length in seconds, picks a temp persistent folder, calls Player.Boot with the data path and scenes, and then runs. Prefabs are not files here, so anything the game loads from Resources/Popups has to be registered in memory first. Since nothing registers them, the popup defaults the game looks up (probably Popup.WorldDefault and ScreenDefault) find nothing once a scene tries to show text.

Before Boot, I create a prefab for "World" and one for "Screen" with Player.CreatePrefab. Each gets a TMP_Text and a StaticPopup, and I fill the private fields with JsonUtility.FromJsonOverwrite: _popupType is 0 for World and 1 for Screen, and _mainText names the path. Using JSON means I don't need reflection helpers inside the host. The test Host gets the same registration in a Popups() helper called from Boot, so the two stay in step. The effect test should check that WorldDefault sets its text and world position, and that ScreenDefault parents to the canvas at the given local position.